The object pool mixes live and idle instances. Every instance it creates goes into the prefab's list while still in use, so the list is not a true idle pool and its count includes active objects. The configured poolLimit also never applies, because its lookup never finds the matching pool detail. Only idle instances should be pooled, and each prefab's poolLimit should be honoured.

Today both paths in Spawn that create a fresh instance add it to the prefab's list right away: the branch for a prefab already in poolDictionary, and the branch that creates the first list. So the list holds active objects. If the reuse branch hands out items from that list, which is probably what it does, it can return an instance that is still in use. The list count is also inflated by live objects, and that count is what Despawn compares against the limit. Despawn finds its detail with currentDetail.Equals(prefab), comparing a pool detail to a Transform. That is never true, so detail stays null and the poolLimit check is skipped.

I'll have Spawn hand out new instances without listing them, and I'll create the first list empty. Despawn alone puts an instance into the list once it is idle. The lookup should match on detail.prefab == prefab, since FindItemByLoopAscending only applies the predicate I pass it. A test should pin down three things: two consecutive spawns return distinct objects, a spawn after a despawn reuses the despawned instance, and the list never grows past a positive poolLimit.